The embedded-application page under com.obrotro.wi.pages.site is not usable. Its session-cookie name and the list of cookies it hands to the embedded Java client are declared but carry no values in the field declarations, so the client probably gets nothing it can use to call back into the site as the same user. The page should pass the ASP.NET session cookie and the site's own authentication, user, client-session and device cookies to the client. The class should also build against the current attribute types and stop importing types it does not use.

At present the AppEmbed class declares AUTH_COOKIE as "WIAuthId", but SESSION_COOKIE and JAVA_CLIENT_COOKIES are static readonly fields with no initializer. I still need to check whether anything else in the class assigns them. If nothing does, they stay null, and any code that sets cookies for the embedded Java client from JAVA_CLIENT_COOKIES fails or sends nothing. The using aliases for JavaFlags and JavaThrownExceptions point at com.ms.vjsharp.cor.JavaFlags and JavaThrownExceptions. The attribute classes there are probably the ones with the Attribute suffix, so the aliases need to name those for [JavaFlags(4)] and similar uses to resolve. Several imports (ApplicationInformation, ContentRedirectionParams, InvalidArgumentException, WinAppUtilities) look unused by this class, and I will drop them.

I will initialise the fields where they are declared instead of adding a static constructor, because they are fixed names and AUTH_COOKIE is already written that way. SESSION_COOKIE becomes "ASP.NET_SessionId", the ASP.NET session cookie. JAVA_CLIENT_COOKIES lists SESSION_COOKIE, AUTH_COOKIE, "WIUser", "WINGSession" and "WINGDevice". The last three match the cookie names the new ASP.NET user-environment adaptor uses for user, client-session and device state. Field initialisers run in textual order, so SESSION_COOKIE must be declared before the array that reads it, or the array would hold null. AUTH_COOKIE is a const, so its order does not matter.

One open question is whether the adaptor's cookie names and these literals should share a single source. For now I keep literals so this page does not depend on the adaptor assembly. That is fine only if both stay in step. A test should check that JAVA_CLIENT_COOKIES holds exactly those five names, with no null entry, and that the page builds with the attribute aliases. Any other page that copies the client cookie list probably needs the same review.